On a device whose locale writes decimal commas, such as German, numbers turned into text and read back get mangled. A saved shot may resume at the wrong spot, and the boss test misreads logged positions. Numeric text should behave the same under every locale.

The boss test pulls z positions and speeds out of the play log with a regex. The numbers it captures use dots, like "-3.5,1,..." in the pattern. It then calls float.Parse with no culture, so under a comma-decimal culture "0.5" is read wrongly and the turn points come out wrong. The game code has the same flaw. Several ToString calls and string concatenations (the collision sound magnitude, the arrow animation value, the circumference points, the save-state string) follow the current culture. Their text is later parsed or split on commas, and a decimal comma then breaks the round trip.

I'll pin everything to CultureInfo.InvariantCulture. I won't swap the process culture globally, because the invariant format is the contract for these strings. The boss test parses with invariant culture. The round test runs the shot under de-DE and asserts the exact restored position, so a comma sneaking into the save state gets caught.